EXQLAction cannot start when Windows Management Instrumentation is missing, as it is under Mono. Looking up the current user through Win32_Process throws, so start-up stops there. Start-up should run to the end and fall back to the plain user name. The connection check should also test the configured online web location, not a fixed hard-coded host.

GetCurrentUser loads the INI and then builds a System.Management.SelectQuery over Win32_Process. It walks the ManagementObjects to find the owning user and exits the loop on a match. Under Mono, SelectQuery throws NotImplementedException, so the exception escapes the constructor path and EXQLAction never finishes starting. After the loop, the code already turns a Nothing CurrentUser into "". So if I wrap only the WMI query and loop in a Try and log the failure to the event log with AddtoEventLog, the later code runs unchanged and the user-name fallback takes over. I prefer this to checking for Mono up front. It also covers a Windows box where WMI is broken, and the catch-all is fine because this lookup is best-effort.

IsConnectionAvailable creates its HttpWebRequest against a fixed literal address. I'll point it at GlobalDefResults.SSPersonalIni.OnlineWebLocation so the probe follows the configured site. The proxy handling stays as it is. A test should build EXQLAction on a fresh Common Documents tree and pin down three things: no message boxes appear, exql.ini is laid down, and a personal settings file named after Environment.UserName exists. The loaded connections and ad hoc queries should match what the test saved.